The view model for a single feature in the package browser is named ExtensionEntry. It wraps a Feature and its included features, not an extension, so the name misleads anyone reading the tree, loading or report code. It should be renamed to say it is a feature view model, everywhere it is used.

ExtensionEntry is a partial class. One half holds the Feature, its culture, Children, Related, Tags and the loading flags. The other half has the private constructor that takes an isLoading flag and a shared s_propertyGenerator. Nothing about "extension" fits. The class is built from a Feature, and CreateFeatureAsync, ReportItemViewModel.FeatureLoad and LoadOperation.LoadTask all treat it as a loaded feature. I'm renaming it to FeatureViewModel to match the other *ViewModel types. I'm not adding an alias or a wrapper, because a plain rename keeps one name across the codebase.

Both partial declarations have to change together, or they stop being one class. That covers all three constructors, the Children and Related lists, CreateFeatureAsync, and the LoadOperation task type with its comment. The view-mapping table in App.Serialization keys on the type, so it needs the new type. It still points at ExtensionEntryView, and that view is left as it is for now. XAML, DataTemplates and any reflection by name probably still need a look. A test should check that the mapping resolves FeatureViewModel to its view, and that CreateFeatureAsync still returns a loading entry.